The driver's parameter-prefix property is misspelled as `ParamPrefics`, and the misspelling appears at every call site that builds a query parameter name. It should be spelled `ParamPrefix` everywhere it is used. That makes the API read correctly and lets people search for it, without changing which parameters the commands declare.

Each command class in this namespace sets a text command on `driverDb` and then registers its parameters by joining `driverDb.ParamPrefics` with a name such as "Name", "Descr", "Mobitel" or "telMobitel". The types come from `GettingString`, `GettingInt32` and `GettingVarChar`. The only problem is the spelling of the property. Since it is a public member used across many command classes, the rename has to be done project-wide in one go. Otherwise some callers still point at the old name and the build fails.

I am renaming it outright instead of keeping `ParamPrefics` as an alias. An alias would keep the typo alive and give the same prefix two names. The property on the driver type itself probably needs renaming, and I still need to check for callers outside these command classes. The parameter names, their order and their types must stay exactly as they are. A test should confirm that each command still registers the same prefixed names in the same order.